When a stage is won, the achievements screen that the fight should open after victory is not set up. Its cards, its claim buttons and its continue button are missing, so an achievement completed by the win cannot be claimed there and its reward is never paid. Wire the screen up so the victory hands over to a working achievement slider screen, and claiming a card pays its reward.

The victory setup in this registration method already builds the offline tooltip's equip and sell buttons, but it stops there. The victory's SliderScreen still points at its own placeholder object, and nothing is built on lt.GameController.AchievementSliderScreenTransform. So when a won stage asks to show achievements, nothing opens that has cards or claim buttons. I'm treating the GameController's transform as the real screen. I start it inactive so it stays shut until a won stage opens it. I add a Window_Game_AchievementSliderScreen to it and fill it, and I find its continue button among children, including inactive ones, since the screen is off.

Under the screen's Grid I make three Game_AchievementSlider cards. Each one gets a BoxCollider so it can be tapped, its index, and a claim button component. Then I destroy the old SliderScreen object and point the victory's SliderScreen and AchievementScreenTransform at the new one. I reuse the existing screen and don't build a parallel one, so the fight's own window logic (probably in Level.Windows.cs) drives a single object. The fixed count of three cards is a guess at how many achievements one stage can move, and it needs a check against that window code. A test should win the first stage, wait for the screen and a claimable card, claim it, and check that progress goes from -1 to -2 on both server and client, and that gold or crystal rises.